The rate-the-game prompt never appears because `ShowRateWindow` does nothing. It should ask for a rating until the player has rated or refused. After "remind me later" it should stay quiet for a set number of calls. Separately, the weighted random pickers in `XMain` do not choose items in proportion to their probabilities, and they should.

`ShowRateWindow` has an empty body, so nothing ever opens `m_rateWindow`. I'll read `commonData.rateData`. If `m_isRate` is set, I return without showing anything. Otherwise, if `m_reAskTimeCount` is above zero, I decrement it and return, which makes "remind me later" skip that many calls. Only when neither condition applies does the window show. I still need to check that refusing also sets `m_isRate`, that the window's buttons set these fields, and that the counter is saved. A test should cover three cases: the window never shows once rated, it stays hidden for exactly `m_reAskTimeCount` calls, and it shows on the call after that.

The two weighted pickers call the float `Random.Range(1, _total)`, which returns a continuous value in [1, total]. The first item's slice starts at 0, so the value can only land in the part of that slice from 1 upward. The first item is therefore under-weighted, and a value can also fall exactly on a boundary. I'll switch to the int overload with `(int)_total + 1`. Its upper bound is exclusive, so the result is a whole number in [1, total] and lands in exactly one whole-number slice. The cast assumes whole-number probabilities, because fractional weights would be truncated, so the data needs checking. If the total is zero, the range becomes (1, 1), which is worth handling deliberately. A test should confirm that each item's slice receives exactly its own count of the possible values.